When a person entry in the People list is edited, the updated entry should return to its original position, appear exactly once, and leave every other entry in place. The same edit-in-place pattern is used in many list boxes across the project, and all of them should behave this way.

In both People branches, the rebuilt ItemData4 is appended to the end and selected. It is then inserted back at `item`, and the trailing copy is removed with `RemoveAt(People.SelectedIndex)`. That removal only works if SelectedIndex still points at the appended copy after Insert. Elsewhere in the project a comment says outright that the code "relies on" this. If the control shifts or resets the selection when an item is inserted ahead of it, or if a SelectedIndexChanged handler changes it, the wrong entry goes. That could be the copy just placed at `item`, or some other row.

Whatever the selection does, the copy is always the last item after the insert, because the insert position is within the list. So I will remove at `People.Items.Count - 1` instead. I will make the same one-line change in every other list box that uses this pattern, and tidy any comment that describes the old reliance. The `text_memory` and `Resetting_people` flags stay as they are. A test should edit a middle entry and also the last entry of People, then check the item count, the order, and that `SelectedIndex` equals `item`.